Parsing taxonomy and definition XML silently drops items when sibling elements follow each other directly, with no whitespace or other node between them, as in compact or minified files. Every other taxonomyNode or DefinitionItem can go missing, and the outer taxonomy loop can stop advancing. All siblings should be read no matter how the XML is formatted.

XNode.ReadFrom consumes a whole taxonomyNode or DefinitionItem subtree and leaves the reader on the node right after it. When the file is indented, that node is whitespace, and the enclosing Read loop steps past it harmlessly. When the next sibling follows immediately, the reader is already on that element. The single `if` has handled one element, so the loop's Read moves past the second one unprocessed. I will turn each `if (reader.Name == ...)` into a `while` that also checks NodeType is Element. That way consecutive siblings are drained in place before control goes back to the loop's Read. I prefer this to reworking the loop around a manual Read/skip flag everywhere, because the rest of the structure stays as it is.

The outer taxonomy loop uses doRead so that a node found by MoveToContent is not skipped. In the branch where the outer condition fails, doRead is probably never set back to true, so the loop could sit on the same node. I will add the else branch that sets it, and update the comment to say the reader advances after anything that is not a taxonomyNode element. Tests should feed both files with adjacent siblings and no whitespace, plus the indented form, and check that every item is returned.